The eSupplier and eSupplierUsers default books build their template with a description that does not come from the book, so the template ends up with a wrong, probably blank, description. Each template's description should equal the name of the book it belongs to, so that the template can be recognised and matched to its book once it is installed.

Both structure builders create a CLS_BookInfo called Book and then a CLS_Template using a With initializer, where the Description is set from .Name. In Visual Basic, a bare .Name inside an object initializer refers to the object being built, which here is the template. So the code copies the template's own Name into its Description, and not Book.Name. At that point the template's Name has probably not been set, so the description is empty or meaningless. The Fields and Version settings are correct and need no change.

I will write Book.Name explicitly in both places. I considered setting the template's Name first and reading it back, but that depends on the order of assignments in the initializer and still would not say what is meant. The explicit reference is clearer and matches the intent. The catch blocks stay as they are. Other default books that may use the same .Name-inside-With pattern still need a look. A test should build the eSupplier and eSupplierUsers structures and assert that each template's Description equals its book's Name and is not empty.